The generated change scripts for SQL Server mishandle non-ASCII text and nullability. Table and column descriptions in languages such as Chinese are stored as question marks, because the text goes into plain string literals. The script that updates a table description does not parse, because a parenthesis is missing. Changing a column's type quietly makes a NOT NULL column nullable. I want descriptions and object names kept exactly as typed, the table-description script to run, and a type change to keep the column's nullability. At the moment, editing a table in the designer can corrupt metadata or the schema.

The script generator here builds T-SQL from format strings. Descriptions go into `sp_addextendedproperty` and `sp_updateextendedproperty` through `GetFormatedText`. Table and column names go into `fn_listextendedproperty` lookups and `ALTER TABLE ... ALTER COLUMN`. In this file the description placeholder sits inside plain single quotes, as `'{2}'` and `'{1}'`. The lookups use plain `'{0}'` and `objname='{1}'`. Plain literals are varchar, so any character outside the database's code page, such as 顾客, arrives as `??` before the procedure sees it. The same holds for table names used in the lookups.

The table-description script has a second problem. `IF EXISTS (SELECT* FROM ::fn_listextendedproperty(...)` closes the function call but not the EXISTS parenthesis. The batch fails to parse whenever a table description changes. The column-change path has its own issue. `ALTER TABLE [t] ALTER COLUMN [c] type IDENTITY?` never states nullability, and ALTER COLUMN without it makes the column NULL. A type change on a NOT NULL column therefore loosens it without any warning.

For descriptions, the sibling MsSql generator already writes `{2}` without quotes. That suggests `GetFormatedText` hands back a complete, escaped literal in that code path. I want both generators to emit `N{2}` / `N{1}`, so the N prefix lands directly before that literal. I am not adding quotes around the placeholder, because that would double-quote the value and break escaping of apostrophes in descriptions. This file currently wraps the value in its own quotes, so I still need to check what its `GetFormatedText` returns and make sure it produces the quoted, escaped form. Otherwise `N{2}` would leave the text bare. Names inside the lookups become `N'{0}'` and `objname=N'{1}'`, which matches the already-N-prefixed arguments to the add and update procedures. I am closing the EXISTS parenthesis in both generators.

For nullability, I am appending `newColumn.Nullable ? " NULL" : " NOT NULL"` after the identity slot. I prefer stating it explicitly over emitting it only for NOT NULL. The explicit form documents intent and does not depend on session ANSI null defaults. When the column is not an identity, the empty identity slot leaves two spaces before NULL. That is harmless SQL, so I am not reshaping the format. The ALTER still appears only when the type or the identity flag changes. A nullability-only change is still not emitted by this path, and that is separate from this fix. Turning a nullable column NOT NULL can still fail if rows hold NULLs, but that is the correct outcome, not a silent loss of the constraint.

The same fixes belong in the MsSql generator. The neighbouring metadata queries also need N prefixes for consistency: the table-description constants, check constraints, columns, and primary keys. Otherwise reading back a Unicode-named table would miss. The primary-key query currently selects the owning table's name rather than the key columns. It needs a join through sysindexes, sysindexkeys and syscolumns, ordered by key position.

A test should build a change for a Customer table with the description 顾客 and a Name column retyped to `nvarchar(80)`. The script should start with the lookup `N'Customer', null, default))`, with the EXISTS parenthesis closed. It should contain `sp_updateextendedproperty N'MS_Description', N'顾客',`. A regex allowing any run of spaces should match `ALTER COLUMN [Name] nvarchar(80)` followed by `NOT NULL`, which shows nullability is preserved.